Loading related records for a recordset is broken: the generated query is malformed and does not tie each related row to the record that owns it. Related rows should load into the dataset in a form the record's child lookup can use.

The query selects only R.* from the connection table joined to the linking table on R's owner-id column, not on R's own [Id]. It then appends "_THIS_ID_ = ?" on a new line with no WHERE. That is not valid SQL. Even as a filter, the placeholder and parameter are probably never bound, since the adapter gets only the sql string. The result also carries no owner id, so nothing can say which parent a related row belongs to.

I want one fill for the whole set, not a query per parent. So I join R.[Id] to the connection id column in the linking table, select C.[owner id] ahead of R.*, and order by that owner id. Record's child lookup then reads rows grouped by owner. I still need to check that FillDataSet and that lookup handle the extra leading column. A test should pin down that each related row comes back with the right owner id, in owner order, and that a parent with no links gets no rows.